Recording a sale is not atomic. The sale header is saved first so its ID exists. If anything fails after that, such as adding the detail rows or adjusting stock, a completed sale with no matching details or stock changes is left in the database. A failure partway through should leave nothing behind.

The method marks the venta as COMPLETADA and adds it to Ventas. It saves right away so the generated IdVenta exists before the detail rows reference it. After that it does more work and calls SaveChangesAsync a second time. The comment only promises that nothing is applied if the first save throws. Nothing covers a throw from the later part or the second save, and then the header row is already committed on its own.

I wrap both saves in one database transaction and commit after the final SaveChangesAsync. With await using, an exception disposes the transaction uncommitted, so nothing is written. Dropping the early save would also make it atomic, but the IdVenta is needed for the details, so I keep it. A caller may already have a transaction open, so I start one only when CurrentTransaction is null and otherwise leave commit and rollback to the caller.

A test should make the second step fail, for example by reaching for a missing product, and assert that no Ventas row remains. It should also check that a caller's outer transaction still controls the outcome.